When a player types a move that the game refuses (an invalid boneyard code, a too-short entry), the memory of the last and second-to-last tile numbers is still updated as if the move had been played. A single boneyard purchase also leaves both slots holding the same tile. An entry like "W12" also passes the minimum-length check because the colour letter counts as a character. Only accepted moves should touch the tile history, and the prefix letter should not count toward the length.

Today the handler shifts "numeroUltimaPedra" into "numeroPenultimaPedra" and saves the new number near the top, right after the vaga variables are declared. That happens before the boneyard branch and the placement checks, so a move that is refused afterwards has already overwritten the history. The boneyard branch then shifts and saves a second time. Starting from an empty history, one purchase therefore ends with both slots holding the drawn number.

I want a single shift-and-save at each point where a move is really taken. In the boneyard branch it goes after the morto update, just before the turn passes; the comment there says a compound move records "". In the placement path it goes after "ColocaPedraMesa.wav" plays, past the refusal checks. I prefer that to keeping one early save and trying to undo it on each error exit, because those exits are scattered. Separately, the length check trims a leading W/w/B/b before counting, so "W12" is refused.

The existing test for refused boneyard input should also try "W12". It should assert that "numeroUltimaPedra" is still null after all the refusals. After the valid draw, that key should equal the drawn number and "numeroPenultimaPedra" should stay null, which pins that the shift happens only once.